The small JSON reader and writer gets plain JSON wrong in three ways. An empty array such as [] or [ ] comes back holding one empty value instead of none. When a whole document is flattened into a string dictionary, an empty array also leaves a stray entry. Strings that hold \uXXXX escapes keep the escape text instead of the character. Numbers are written in the current culture, so under a culture like de-DE 1.5 comes out as "1,5", which is not valid JSON. Empty containers, unicode escapes and numbers should all read and write as standard JSON.

Both scanning loops, the tree builder and the flattening parser, treat ',', ']' and '}' the same way: if start > 0 they take the text from start up to the current index as a value. After a nested container closes, start is reset to -1, which stops a spurious value there. The opening bracket of an empty container still sets start, though, so its closing bracket turns a blank span into a value. I want to keep the ',' case as it is, since a comma always ends a value slot, and only add a value at a closing bracket when the trimmed span is not empty. That covers [] and [ ]. For [1 ] the span "1 " is not blank after trimming, so it still gets its value. The same condition has to go into both loops, or ParseInto of {"a":[],"b":1} will still report "a".

The unescape routine already protects escaped backslashes by swapping in EscapePlaceholder first and restoring them at the end. So I decode \uXXXX with a regex after the other replacements but before the placeholder is restored. That way an escaped backslash followed by u0041 stays literal text. A \u without four hex digits after it does not match and is left alone. Surrogate halves decode one char at a time, which together still forms a valid pair.

For writing, x.ToString() on integers and decimals follows the current culture. I switch both to Convert.ToString with CultureInfo.InvariantCulture, as the DateTime branch already does. A test should parse {"a":[],"b":[ ],"c":"caf\u00e9"} and expect empty lists for both arrays and the quoted "café" for "c", since quotes stay on string values. It should check that ParseInto yields only "b". It should also serialize 1.5 and 2.25m under de-DE and expect [1.5,2.25].